Tests that open a form or touch the ribbon can run before the add-in has started, because nothing guarantees the AddIn module's startup runs first. The outcome depends on which test class runs first. Every test class should see a started add-in before its first test runs, whatever the order.

The AddIn module's Sub New starts the add-in and sets things like Ribbon from ThisAddIn.RequestService. A module's shared constructor runs only when one of its members is first touched. A test that opens a form such as frmInfo directly, before touching anything on AddIn, can therefore run against a host that has not started. Whether it works depends on the order the runner picks for the test classes. I want that startup to be explicit and to happen before any test body runs.

I'll add an empty public Sub Start to the module. Calling it forces Sub New to run. I'll also add a MustInherit base class whose protected constructor calls AddIn.Start. xUnit builds a new instance of the class for each test, so every test gets this for free. Putting a call at the top of each test is the obvious alternative, but it is easy to forget. So the test classes (PlaceholderTests, StartTests, InfoTests, SerienmailTests, LicenseTests, ContactsTests) will inherit from the base instead. Any test class I don't list here still needs a look. A test should show that a form test run alone, with nothing else touching AddIn first, still finds the add-in started.